Several test classes each keep their own private copy of the same helpers: a controller subclass exposing the .NET viewer, a DI component-line builder, and a reflection field reader. The copies have drifted apart and must be kept in sync by hand. The tests should share a single definition instead.

Today HsAddinExcelDriveJobTests declares a private nested TestController deriving from HySSystemController. Its only member is a Viewer property that casts m_csViewer to HySDotNetViewer. HySResultFormsTests, HySMonitorTests, McDotNetProjectJobTests, ModelGeneratorTests and one more test class repeat that class word for word. Most of them also repeat Component, and some repeat Field. The Field copies have already diverged. HySMonitorTests walks the base types, but the McDotNetProjectJobTests and ModelGeneratorTests copies look only at the object's own type. Those two copies would hit a null reference on a private field that is declared in a base class.

I will move these helpers into one internal file in MiteTro.Tests. TestController becomes a top-level internal class. Component and Field go on a static class that the tests bring in with "using static". That way, calls like Component(typeof(...)) and Field<T>(...) read the same as before. For this file the change is just dropping the nested class and adding the using directive. I keep the base-type walk in Field and widen the lookup to public fields too. A test that reads a field declared in a base class through Field should pin down that behaviour.